When a ScrollLayer is destroyed, its own teardown replaces the cleanup that ScrollContainer already does, so the base class's teardown probably never runs for layers. Destroying a layer should run the shared ScrollContainer cleanup, and the layer's store and reward-video handlers should still be unhooked.

ScrollLayer subscribes OnNotityGetFree, OnNotityPurchased and OnNotityStoreClose to WJUtils.OnGetFreeRewardVideoClose, Store.OnStorePurchasedCallback and Store.OnHide. It then declares its own private OnDestroy that unsubscribes those three. The existing comment says ScrollContainer does the same removal in its OnDestroy. Unity invokes one OnDestroy message per component, and the derived declaration probably hides the base one. If so, whatever else ScrollContainer tears down is skipped for layers, and the unsubscription logic lives in two places that can drift apart.

I am deleting the derived OnDestroy and letting the inherited one run. I am not adding a call into the base method, since that would keep the duplicate. I still need to check that ScrollContainer's OnDestroy is reachable from the subclass. It must remove these exact three handlers, including any overrides ScrollLayer dispatches to, or they stay attached to a destroyed object. I am updating the comment to say where the removal now happens. A test should destroy a ScrollLayer, then raise the three events and confirm nothing reaches it. It should also confirm the rest of the base cleanup takes effect.